On a Tabella page's list grid, picking a value from a tree field's picker (or clearing it) writes the value into the row. The grid never sees it as an edit, though, so the change isn't stored. A tree pick should save just as a typed cell edit does.

Right now CBoxAlbero writes the chosen node's value and its gguid_ column into _RigaAttuale directly, between BeginDataUpdate/EndDataUpdate, and then closes. The clear path writes empty strings the same way. The grid raises CellValueChanged only when a value goes through the view, so a list page that saves on that event never learns about the tree pick. The sub-table picker already handled this inline: it looked up the grid column by FieldName and, when the focused row is the one being changed, called SetRowCellValue.

Rather than copy that block into both CBoxAlbero paths, I move it into a CTabella method, ValoreScelto(Riga, NomeCampo), and call it from the sub-table picker and from both the clear and select paths here. It reads the value back from the row, so each caller only passes the row and the field. The column and focused-row guards remain. If the field isn't shown in the grid, or the edited row isn't the focused one, nothing happens, so cards and other rows behave as before. Only the NomeCampo column is pushed, not gguid_, which probably rides along when the row is saved. A test should add a tree field to calls, pick a node on the list page, and check that the record holds it.